The Bridge game client encodes its seat, bid and card messages as bare numeric literals scattered across the bidding panel and the game class. This makes it hard to tell which message is which and easy to mismatch sender and receiver. Each Bridge command should be identifiable by a readable name in one shared place.

Right now the bid panel builds its request-bid and submit-bid packets with the literals 1920139266u and 1920139267u as the first parameter. The game class switches on those same numbers, and on 1920139264u, 1920139265u, 1920139268u and 1920139269u for stand-up, sit-down, request-card and play-card. Nothing ties a sender to its handler except that both sides copy the same digits, so one typo silently breaks the protocol. I am giving them named constants in one place, StandUp, SitDown, RequestBid, Bid, RequestCard and PlayCard, and using those names on both sides. They have to be compile-time constants, because they appear as case labels in the message switch.

The numeric values must stay exactly as they are, so peers on the wire are unaffected. The outer 1920073729u passed to game.Lobby.SendMessage is a lobby-level message id, not a Bridge command, so I am leaving it alone. A test should check that every name maps to its old value and that sending a bid from the panel still reaches the Bid case.